A screen's background colour cannot be set from its Properties page today. Users should be able to open a screen's properties, type a colour as text such as "#FF102030", and have the new colour applied when they press OK. Bad input like "red" should be rejected. The Live View should then draw that screen in the new colour.

Right now an ISScreen's BackgroundColor is probably not something the PropertiesForm can edit as text. Its type is System.Windows.Media.Color, and the property grid needs a TypeConverter that goes from string and back to show it and take typed input. It is also unclear whether the OK path writes the value back to the session's copy of the screen. I want the property to have a converter that reads and writes the "#AARRGGBB" form. "#FF102030" should round-trip exactly through ConvertFromString and ConvertToString. Input it cannot parse, like a named colour such as "red", should throw FormatException so the grid reports it instead of silently keeping a default.

The test opens Main Screen's properties through OnEditProperties and finds the BackgroundColor descriptor on page.EditObject. It checks CanConvertFrom(string), sets the colour from text and checks the round-trip and the FormatException for "red". Then it clicks OK and pumps until the session's screen reports Color.FromRgb(0x10, 0x20, 0x30), since the Live View draws from that copy.